When a receipt runs past one page, every page prints the top of the receipt again instead of continuing where the previous page stopped. Multi-page receipts should print each line once, in order, across consecutive pages.

At the start of each page, pd_PrintPage copies PrinterOutput into PrinterString. It then pulls lines with NextPrinterLine until linesPerPage is reached or no lines remain. The existing comment says so plainly: the lines NextPrinterLine consumes are only dropped within one page. So page two starts over from the first line. If more pages are signalled whenever lines remain, which is probably the case, the print job likely never reaches the end of a long receipt. Receipts that fit on one page hide the bug.

The fix is to load PrinterString once per print run rather than once per page. The natural place is where the receipt text is assigned, right after PrinterOutput = rec1 and before pd.Print(). The page handler then only consumes from PrinterString. I also need to fix the comment near the PrintPage hookup so it names PrinterString. Any other place that calls pd.Print() probably needs the same setup, which I still need to check. A test should print a receipt longer than linesPerPage and confirm that the pages together hold each line exactly once. It should also confirm that a one-page receipt prints as before.